In the fish table, the Patch, Caught and AH Preset columns grow and shrink with the window like the name columns. They hold short values and should stay compact. The extra space should go to the Fish and Type columns, which hold longer text.

Right now the table sets up Patch, Caught and AH Preset with ImGuiTableColumnFlags.WidthStretch and the values 50, 70 and 90. In stretch mode ImGui reads those numbers as weights, not pixels. The Fish and Type columns use weights of 0.5f and 0.3f. So these three columns take almost all of the stretch share, and the fish name column is squeezed. The numbers only make sense as pixel widths. Switching these three columns to WidthFixed makes ImGui treat 50, 70 and 90 as widths, and Fish and Type split what is left in proportion.

Fish and Type pass only DefaultSort with no sizing flag. I should check what sizing policy the table's own flags give them, so they probably end up stretching as I expect. I also need to confirm the fixed widths fit the header text and cell content, such as the AH Preset button or text, at normal font scale. The sort behaviour and the frozen header row do not change.